The occupancy grid that tracks level objects by cell has no test of how it behaves when an object moves, when another object arrives in a cell that is already taken, or when the grid is cleared. These are the cases where stale cells or two objects in one cell would break placement logic in the level editor. I want a test that fixes the expected behaviour of the grid so later edits cannot quietly change it.

GridOccupyInfo keeps a dictionary, gridDic, from cell coordinates to ConfigurableObject. It exposes AddObj with an object type, RemoveObj, GetGridInfo by Vector2, IsCubeOccupy and IsCoinOccupy, and RemoveAllGriad. Each object also carries a lstPos, probably the cell it last took. What I want to pin down is the contract: one cell per object, and one object per cell. Calling AddObj again after an object moves should free its old cell. A second object added to a cell that is already taken should replace the first one there. Clearing the grid should empty the dictionary and reset every object's lstPos.

I test through the public API rather than poking at the dictionary. The one exception is checking that gridDic.Count is zero after the clear, because that is the plainest way to see that nothing stale is left. The type queries matter as well. A cube cell must not report as a coin cell, and the reverse, so I place one of each and check across. For the reset value I use the sentinel (-88888, -88888). I still need to confirm in the class that RemoveAllGriad assigns exactly that value.

One edge case stays open. After the coin takes over (2,2), the cube's lstPos probably still points at (2,2). Removing the coin then leaves that cell empty. The test should assert only what the grid reports, so it does not lock in that detail of the cube. I then add the cube back before clearing, so the reset of its lstPos is actually exercised.